The shared mobile UI library only builds for Android. Its MAUI builder setup, and some components such as the date picker's focus helper and the toolbar colour helper, refer directly to Android types, AndroidX and Material classes, and Android-only handlers and effects. So the library cannot compile for any other target framework. We want it to build for non-Android targets too. There, the Android-specific handlers, effects, mapper tweaks and video decoder registration should simply be missing, and the cross-platform registrations should still happen. Android behaviour must stay exactly as it is.

Right now the builder extension file imports Android.Graphics.Drawables, AndroidX.AppCompat.Widget, Microsoft.Maui.Platform and the project's Android handler, platform handler and renderer namespaces without any condition. UseMobileUIEffects registers effects such as MapCameraEffect with MapCameraPlatformEffect and then calls UsePlatformsMobileUIEffects. UseMobileUIHandlers maps ExtendedButton to ExtendedButtonHandler and others, then calls UsePlatformsMobileUIHandlers, which changes the static mappers for every ImageButton, Picker and TimePicker. RegisterMobileUI registers VideoDecoderFactory against IVideoDecoderFactory. A later ConfigureMauiHandlers block prepends a ToolbarItems mapping that works on native menu items. At the bottom there are private helpers that touch PlatformView.ClipToOutline. All of these refer to Android types, so compiling for any other target fails.

My fix is to wrap each Android-dependent part in #if ANDROID and leave the method signatures alone. UseMobileUIEffects and UseMobileUIHandlers stay in place, and on other targets they just return the builder. Callers then need no conditionals of their own. I could have moved the Android code into partial classes under Platforms/Android, and MAUI's folder conventions point that way. But that means reshuffling a lot of code, and the nested lambdas and static mapper tweaks are easier to review where they already are. Directives keep the change mechanical, and I can check that Android compiles to the same code as before.

The guard boundaries need care. The using directives have to be guarded as well, or the namespaces won't resolve. Microsoft.Maui.Platform belongs inside the guard because the only code using it is Android code. Microsoft.Maui.Handlers and the other shared namespaces stay unconditional. In RegisterMobileUI, only the VideoDecoderFactory line is guarded. The ElementCleanupService singleton, the aggregated navigation lifecycle delegates and ToolbarItemsOnNavigationUpdater stay cross-platform. The UsePlatforms* helpers and the ClipToOutline helper sit inside one guard that runs to the end of the class. I also need to make sure no unguarded code still calls them. The ToolbarItems handler block is guarded as a whole, and the `return builder` after it stays outside.

Other files have the same problem. In ExtendedDatePicker.FocusOn, the cast to Android.Views.View and the PerformClick call get guarded, so on other targets the method does nothing. The toolbar colour helper gets guarded usings for ColorStateList, the Material app bar and Platform, guarded static fields, and guarded bodies in PlatformSetColor and PlatformResetColor. The public API stays the same, and on other targets setting or resetting the colour has no effect. Other files probably need the same treatment, and I'll find them by building for a non-Android target. The project file probably also needs the extra target framework, which is still to check.

For tests, the main check is that a non-Android target compiles and that building the app there registers the cross-platform services without errors. On Android, a test should confirm that the extended handlers, effects, mapper tweaks and VideoDecoderFactory are registered as before, and that the toolbar colour set and reset still behave the same way.